When the service runs with a config file that names no LogLevel, the server still logs at a hard default level and ignores the LogLevel set in its instance's registry key. Without a LogLevel in the config, it should use the registry level, the same as a console start without /ll.

Today the settings object takes its LogLevel from ConfigFile.GetLogLevelIfExistsOrSetDefault(defaults.LogLevel). When the config file has no LogLevel, that call falls back to defaults.LogLevel, a concrete level. The later code that would read the instance registry's level probably runs only when the level is Undefined, which is what a start without /ll gives. A service start therefore never reaches the registry, and setting LogLevel to DEBUG in HKLM has no effect.

I could change the ConfigFile helper, but it probably has other callers that expect a default back. So at this call site I check ConfigurationManager.AppSettings["LogLevel"] directly. If it is null or empty, the level becomes LogLevel.Undefined; otherwise the existing helper call stays as it is. An empty value counts as missing. I still need to confirm that the rest of startup resolves Undefined from the registry. A test should start QuanodorService in its own AppDomain with a config that has no LogLevel, set the registry key to DEBUG, and check that a DEBUG-only line reaches QUANODOR.log.